The withdrawal-application page uses opaque pinyin abbreviations for its local variables. Examples are moneyq for the parsed available balance, kemoney for the balance string, models for the withdrawal record, and maxtixiannumber and dqsj for the daily withdrawal limit and today's count. Anyone reading or reviewing the withdrawal flow has to decode these names before they can check the balance and daily-limit logic. The local names should say what they hold, in line with the readability cleanup going on across the other pages. The page's behaviour must not change at all: same checks, same messages, same stored record.

On page load, the code takes the available-balance string (accountkeyong), puts it into HiddenField1, parses it into a decimal called moneyq, and disables Button1 with the enable-hui class when the value is zero. In Button1_Click it fetches the balance again through GetZhangHuKeYongYuE into kemoney and parses that into money. If the amount is zero it alerts 余额不足 and ends the response. Otherwise it fills a tixian object named models with the user id, amount, ischeck 0, the current time, an empty checktime, shouxufei 0 and actmoney equal to money. It reads the daily cap from getSiteFenliuUrllist(19) into maxtixiannumber, reads today's count from GetTxNumber into dqsj, and only calls tixianBLL.Add when dqsj is below the cap. None of this is wrong. The names are simply unreadable, and dqsj especially gives no hint that it is a count.

I'll rename the locals only. moneyq becomes balance, kemoney becomes balanceText, models becomes withdrawal, maxtixiannumber becomes maxDailyWithdrawals, and dqsj becomes todayWithdrawals. I'm keeping money, because it is already clear and it maps directly onto the model's money field. I'm not touching the model properties, the BLL method names or accountkeyong. Those cross into other files, and renaming them would widen the change beyond what a local readability pass should carry. The Chinese comments stay, since they still describe the values correctly.

Edge cases depend on every read and write of each renamed variable being updated together. The TryParse out argument has to match the variable used in the comparison that follows it. The strict less-than against the cap has to stay strict. The object passed to Add has to be the one that was just populated. Because only names change, a test should pin down unchanged behaviour. A zero balance should still disable the button and still produce the 余额不足 alert. A count equal to the cap should still block the Add, and a count below the cap should insert a record with money and actmoney both equal to the parsed balance.